The date-time picker's drop-down button painting code has a bare literal 6 scattered across several painting paths. It is the horizontal strip left of the button that gets filled with the background brush. There are non-client paint, normal paint and state-change repaint paths, and the value is repeated in each. That makes it hard to read and easy to get out of sync if someone adjusts the margin in one place only. The margin should be defined once, with a meaningful name, so every paint path uses the same value. Rendering must not change.

Several places in this control's painting code take `_layout.Button` and widen it to the left by a hard-coded 6. One of them sets up a clip `RECT` during non-client paint. Others fill the background before `_renderer.DrawDropDownButton`. Two paths shift `X` after deflating by `DEFAULT_BORDER_SIZE` and fill twice. Another decrements `Left`, fills, then restores `Left` by adding 6 back. Each occurrence means the same thing: the gap between the edit area and the drop-down button that belongs to the button's background. Nothing ties those copies together. If one drifts, the clip and the fill stop matching, or the restore in the else branch leaves the rectangle wrong.

I'll introduce a named constant, `BUTTON_LEFT_MARGIN`, next to `DEFAULT_BORDER_SIZE` and replace every occurrence with it. This is the same tidy-up being done elsewhere, for example replacing magic indices into the scroll bar's `_parts` with `ScrollBarHitCode` casts. I considered folding the margin into the layout's `Button` rectangle. That would change what `DrawDropDownButton` receives and how hit-testing sees the button, so it is a behaviour change and not a cleanup. A constant keeps every computed rectangle identical.

The value must stay 6, and the subtract-then-add pair in the else branch must use the same constant so `fr` ends where it started. I'll check that no other literal 6 in the file plays this role before calling it done. A test, or a visual check, should confirm that the button background and clipping are unchanged in enabled, disabled, hot and pressed states, in both non-client and client painting.